The grid control that lays out sprite items in pages of rows and columns is very hard to read and maintain. Its methods are full of throwaway temporaries with meaningless names such as num, num3, flag2 and result. They also carry redundant casts and roundabout type-coercion steps around plain list lookups, so simple logic like "is there a next page" or "which cell was touched" is buried. I want the class rewritten with meaningful names and direct expressions. Paging, hit-testing, layout and animation hooks must behave exactly as they do now, so later fixes to the grid are safe to make.

The class works. It builds per-column and per-row centre tables from the first item's rectangle and the spacing values, tracks a current page, shows and hides items page by page through an optional animation object, and maps touch positions back to item indices. Every step, though, goes through a temporary. A comparison is stored in a variable called flag or num and then tested. A value is computed into num3 and returned. Lookups into mSpriteAIArray are checked with an `is` test and passed through RuntimeServices.Coerce before a cast. Reading any method means working out what each numbered temporary means.

My approach is a behaviour-preserving cleanup, not a redesign. I inline single-use booleans into their if conditions and return expressions directly. In HasPage the nested assign-then-test becomes `pageIndex >= 0 && pageIndex < mMaxPages`, which keeps the same short-circuit order. The remaining locals get names that say what they hold: center and rise in the show animation, offset in the set animation, left and top in the centre-table loops, row, col and itemIndex in GetTouchedItemIndex, and first, end and next in ShowPage. The integer arrays from ItemIndexToRowCol already hold ints, so the `(int)` casts on idx[0] and idx[1] go. I am keeping the existing structure otherwise: the nested spacing checks, the row/col wrap logic in ShowPage, and `Mathf.Floor` over integer division in WhichPage. Reshaping those is tempting, but it would make the change harder to verify as a pure rename.

The one place that needs care is the coercion step. In GetItemAt, ExchangeItem and ShowPage, elements that are not GM2GUITouchAI currently go through RuntimeServices.Coerce, and I am replacing that with a plain cast. For null entries, which the grid uses for empty slots, a direct reference cast yields null. That matches what I expect Coerce to return for null, and ShowPage still skips nulls through its `spriteAI != null` check. A non-null element of some other type would now throw on the cast instead of being converted. The list should only ever hold touch AIs or null, but I still need to confirm that at the places that fill mSpriteAIArray. I also want to confirm that GetItemAt and ExchangeItem are never called on indices whose contents are something else.

A few smaller points need checking. IsTouchInside and IsSpritePosInside copied the Rect into a local before calling Contains. Calling it on the field directly is equivalent because Contains does not modify the rect. FocusToItem fetched selectionSpriteAI.GetGuiAI() into an unused local. Dropping it is fine as long as that getter has no side effects, which is probably the case but worth a glance. The RuntimeServices.EqualityOperator checks on mAnimation and in IsEmptyItem stay as they are, since they define the current null semantics.

No other code should need to change. Every public and virtual signature keeps its name, parameters and return type, so subclasses and callers of IGridAnimation's onShowItem and onSetItem are unaffected.

Tests should pin down the observable behaviour. The centre tables need checking with and without horizontal and vertical spacing. ItemIndexToRowCol needs indices on later pages. HasPage, HasPrevPage and HasNextPage need checking at the first and last page and at negative indices. GetTouchedItemIndex should clamp out-of-range touches to the edge row and column and return -1 when the computed index reaches mSpriteAIArray.Count. ShowPage needs to visit cells in row-major order, skip null slots and stop at the end of the array. ExchangeItem should swap two items and also cope with one slot being empty.